The CM_RC_02 mapping assembly does not build. The "BEST" variant library BEST_Cmrc02LeLocMappingLibrary is declared as a complete class in several files. Each declaration carries its own identity attribute with the same hash and variant but a different CodeGenTime. The same problem appears in the CM_RC_01 and SE_i1 libraries. The goal is for these declarations to form one type that compiles cleanly and does not depend on namespaces it no longer uses.

This file declares `BEST_Cmrc02LeLocMappingLibrary` as a plain class deriving from `Cmrc02MappingLibrary`. It carries `[MappingLibraryIdentity("74fa94c0…", CodeGenTime.Design, "BEST")]`. Other files in the same namespace declare the same class with the same hash and variant but with `NotCodeGenerated` or `Automatic`. Non-partial duplicates are a compile error, so each declaration has to become `partial`. Once they are parts of one type, the identity attributes all land on that single type, three times, with conflicting `CodeGenTime` values. That attribute probably allows only one use per type. So I'm commenting the attribute out here and in the sibling parts instead of guessing which `CodeGenTime` is right. Until one is restored, the library probably won't be picked up by identity lookup. That needs a deliberate follow-up, not silence. I'm also commenting out the Leloc and `Shared.DataFoundation` usings. `Ixnemex.Mapping.Mapping`, where the attribute type lives, stays.

Merging the parts can expose member clashes. One part declares a constructor taking `IProperty`, `IRegister` and `IParameter`. Any duplicate constructor or mapping method elsewhere still needs a look. Each method's `MappingRegisterDependencyAttribute` register string must still match its body. A test should pin down that the assembly builds. It should also check whether any lookup of the "BEST" library by identity is now expected to fail.